When an RTF group contains a literal backslash written as two backslashes right before a closing brace, for example a header ending in "C:\\}", the stream reader misreads where the group ends. It treats that brace as escaped, so the nesting level never drops back and the group runs on into the following content. The group should end at that brace, so headers, info blocks and similar groups are split out correctly.

The brace-scanning loops in this reader, three near-identical do/while loops, track nesting by comparing each character with the one before it, held in FPreChar. A brace counts only when FPreChar is not a backslash, which correctly skips \{ and \}. But FPreChar is always set to the current character. So in \\} the second backslash becomes FPreChar, and the closing brace is taken as escaped. FLevel stays too high, and the loop goes on past the real end of the group until it hits FBlockSize or FBytesReadByGroup.

A full escape-state machine would be cleaner, but every loop already relies on the single previous-character check. The smallest fix keeps that shape. When a backslash follows a backslash, the pair is complete, so I store a neutral value (a space) in FPreChar instead of the backslash. The next brace then counts normally. Runs of three backslashes also come out right: the third becomes FPreChar again, so a brace after it is still treated as escaped.

The fix has to go into all three loops, or the paths will disagree. I also update the comment. One thing I don't handle is FPreChar carrying over between blocks, which probably still needs a look. The test memo's header group should end in "C:\\" followed by the closing brace, to check that the header group is closed in the right place and the content after it parses correctly.